The unit-spawning patches behave correctly but are hard to read because several local names mislead. A flag named as if it meant "testing a unit" is also true during battle. The free-walk companion is held in a variable that reads as a second rider. Numbered leftovers such as a torso and a reference height with a trailing digit, and a generic position-controller local, obscure which object each value belongs to. The rider-slot patch has similar names for its mounted riders and new mount objects. Readers should be able to tell the test-or-battle path, the main unit and companions apart. Runtime behaviour must stay exactly the same.

The spawn prefix takes one of two paths depending on whether UnitEditorManager.isTestingUnit or SQOLGameStateHelper.IsBattleState() is true. On that path the offset moves the spawn point immediately. Otherwise only rotation applies and the lift is stored for a controller to apply later. The prefix stores this in a local called isTesting. The free-walk block in the postfix recomputes the same expression into isTestingUnit. Both names hide the battle half of the condition, and that half is what decides relPosLocalized versus relPosLevel, FreezeBody, and the last argument to squad.Init. I want one name, isTestOrBattle, that states the whole condition and is used in both places.

The companion loop spawns through riderBP.Spawn into a Unit named riderUnit2. These are free-walk companions that get SQOLSquadCompanionController, not mounted riders, and the trailing 2 suggests a second rider. Renaming it to companionUnit makes the FreezeBody, parachute and squad lines read as what they are. In the same way, torso1, torso3 and referenceY3 carry digits with no meaning. The main-unit hover branch gets torso. The companion hover branch gets companionTorso and companionReferenceY, so the two hover setups, which both call ConfigureBattleHover, are easy to tell apart. The SQOLMainUnitPositionController locals named pos become posCtrl. Nearby code also handles the spawn position, and "pos" reads like a Vector3.

I am choosing to rename rather than extract a helper, even though the get-or-add controller pattern repeats several times. A helper would change the code's structure and make review harder. The goal here is only clarity of names with zero behavioural change, and a pure rename keeps each reviewable step trivially checkable. The ctrl local in the delayed-lift companion branch and parachuteController already read well, so I leave them.

C# scoping is the main risk. posCtrl is declared in the delayLiftUntilBattle branch, in the hoverInPlace branch, and again inside the loop's else-if. Those blocks are siblings, not nested, so the names should not collide, but I will let the compiler confirm it. The same applies to isTestOrBattle, declared once in the prefix and once inside the free-walk block of the postfix. These should be separate methods, or at least non-overlapping scopes, and I still need to check that no enclosing scope already declares that name. I also must not touch any string, number or comment. Thresholds like 0.15, 0.35 and 0.0025 and the Spawn arguments stay byte-identical.

The rider-slot patch in the other file has the same problem. Its list is called dominantRiders, but it actually holds every non-freeWalkMode rider, which are the ones that receive a mount slot. Calling it mountedRiders matches the comment and the way this file talks about mountedRiderObjs. mObj becomes mountObj. That keeps the vocabulary consistent between the file that assigns mount slots and the file that spawns riders and companions. The "SQOL_MountPos_" name string stays unchanged.

Since nothing should behave differently, the check is that the project compiles cleanly. Then I spawn a unit with mounted riders and free-walk companions both in the editor test and outside test or battle, and confirm the results match current behaviour. Companions should sit at the same world positions. Lifted companions should still freeze and receive a delayed lift controller outside test or battle. Hover and parachute controllers should be attached under the same conditions. SQOLSquadCompanionController should receive the same last flag. Any difference there would mean a rename hit the wrong variable.